Account passwords are currently written to account.Pwd exactly as the user typed them, and login works by matching that stored text directly in the SQL query. We want stored passwords kept as salted one-way hashes instead, with registration writing the hash and login still accepting the correct password. The raw password should never be kept in the database.

Right now registration inserts Pwd as-is, and login runs "select * from account where Acct = @Acct and Pwd = @Pwd and UserType = @UserType", so a null result means bad credentials. Once each password gets its own random salt, the database can no longer do that match. So I'll drop Pwd from the WHERE clause, load the row by Acct and UserType, and compare in code. To avoid a schema change, I'll keep the salt in the same column as the digest, using "base64salt:base64hash". Valid_Tool already holds the shared checks, so I'll put a public HashPwd(Pwd) there that makes a 16-byte salt, a public CheckPwd(Pwd, PwdHash) that splits on ':' and recomputes, and a private overload that runs PBKDF2. That overload uses Rfc2898DeriveBytes with SHA256 and 100000 iterations and returns 32 bytes. The HashAlgorithmName constructor probably needs a newer .NET Framework target, and that needs checking.

Rows already in account hold plain text, and CheckPwd would fail on them, either when it parses the base64 or when it reads the missing second part. Those rows need a migration or a reset before release. Any other place that writes or compares Pwd, such as password change or reset, still needs a look. Tests should cover a few things. Hashing then checking the same password must succeed, and a wrong password must fail. Hashing one password twice must give different stored strings. Login must reject an unknown account and accept a newly registered one.